When the control loads the embedded Ads-Metadata.xml resource, the StreamReader that reads it is never closed or disposed. The reader and its underlying resource stream should be released deterministically once the document is parsed, so that loading does not leave open streams for the garbage collector to clean up.

Today, the setup code gets the manifest resource stream "IconCtrl.Ads-Metadata.xml" and wraps it in a plain StreamReader. It reads all of the text into _adsmap through LoadXml and then drops the reader. Nothing disposes it, so the reader and the manifest stream stay open until finalization. The fix is to wrap the reader in a using block. Disposing the StreamReader also disposes the stream it wraps, so one using covers both, and a second using around csvStream is not needed. ReadToEnd runs inside the block, so the document is fully loaded before disposal happens.

Edge cases stay as they were. A missing resource still yields a null stream and the reader constructor still throws, as the existing comment says. If LoadXml throws on bad XML, the reader is now still disposed. The context-menu DataContext and LoadDefaultGradients calls are unaffected. A test should check that _adsmap holds the expected document after load.